The colour buffer that Draw fills from the fluid's ink values each frame sits in a field named `tttarray`. The name says nothing about what the buffer holds, so anyone reading the quality-change code or the draw loop has to work out its purpose from how it is used. I want the field renamed to something that says it holds the per-cell ink colours uploaded to the ink texture. Behaviour must stay exactly the same. Anything that refers to the field by name, including a test that reads it by reflection, needs to keep working.

Right now `tttarray` is a `Color[]` sized `sideSize * sideSize`. It is created at start-up, created again in both branches of the quality-change handler (the normal rebuild and the fallback to the 40x40 grid), and filled in Draw by converting each entry of `fluid.mp_ink0` into a `Color` before `texInk.SetData` uploads it. The code needs it to match the size of the grid and the texture, and the nearby comment about quality changes already explains this. With the name as it is, that comment reads oddly, because it names a buffer whose role it has to spell out.

I'm naming it `inkColors` because it holds exactly the colours of the ink cells, one per grid cell. I'm keeping it a field rather than turning it into a local in Draw. Making it a local would allocate a new array every frame, and the quality handler clearly reallocates it on purpose alongside `texInk`. So this is a pure rename: the declaration, the start-up allocation, both allocations in the quality handler, the fill loop and the `SetData` call all change, along with the wording of the comment. The field's type and its sizes stay the same.

The risk is a reference I miss. Within the file the compiler catches it, but reflection does not. The test that clicks through the quality buttons fetches the field with `run.Get<Color[]>("tttarray")` and checks that its length equals `mp_ink0.Length`. That string has to become `"inkColors"`, or the test fails at runtime instead of at compile time. I should also search the rest of the project for any other string lookup of the old name. That test is still the right check afterwards: after each quality click, the renamed buffer's length should match the ink array.